The connection step before the ClientLogin request uses local names such as hterm, endiaxtcp2 and socktcp2 that say nothing about what they hold. This makes the block hard to read and maintain. The variables should have plain, descriptive names, and behaviour should stay exactly as it is.

This block resolves `provider` with `Dns.Resolve` and builds an endpoint from the first address in `AddressList` with `port`. It then opens a TCP stream socket for that endpoint's address family and connects it. The names `hterm`, `endiaxtcp2` and `socktcp2` are unclear, and the trailing "2" suggests a copy of an earlier block. I am renaming them to `hostEntry`, `endPoint` and `socket` so the flow reads at a glance.

This is a rename only. I am leaving the deprecated `Dns.Resolve` call, the first-address-only behaviour and the missing disposal of the socket untouched so the change stays purely cosmetic. The existing comment about an empty address list throwing still describes the block. Before finishing, I still need to check the rest of the method for any later use of the old names, and make sure `socket` does not collide with another local or field in the same scope. Existing tests should pass unchanged. Nothing new needs pinning down beyond compiling and connecting as before.